In the XML editor, clicking between rows in the column list sometimes leaves the property grid showing the previous row's values. This happens when a row whose default text cannot be read as the next row's type is followed by that row. Every selected row should show its own name, type and default. An edit made in the grid should keep the row's type and be written back to the list.

Right now `ListView1_SelectedIndexChanged` reuses one `DataColumn`, `DC`. It sets the name, then `DataType`, then `DefaultValue` from the focused item's subitems, and swallows any exception. The trouble is that setting `DataType` makes the column convert whatever `DefaultValue` it already holds. Suppose row 0 holds the string "DefaultValue" and row 1 is Int32. Moving to row 1 means converting that text to Int32, which throws. The catch swallows it, so the grid is left with a half-updated object. A second issue: `SelectedObject` is assigned the same instance every time, so the grid probably does not repaint the new values.

My fix is to reset `DefaultValue` to `DBNull.Value` before changing the type, since DBNull passes any type change, and then call `PropertyGrid1.Refresh()`. I am keeping the single `DC` rather than creating a new column per selection, because the grid-edit path probably writes back through that instance; I should check that. The handler's comment needs to change too, because a failed conversion is no longer the expected failure. The test should add two rows and set row 1 to Int32 with default 8080 through the grid. It should then switch rows both ways and check each row's name, type and default, with the Int32 default typed as 8080. Finally it should edit the default and confirm the list view text updates.